For a finished driver order, the order progress value comes out as the number of driver steps minus one instead of a fraction. Any progress bar bound to it overshoots or renders wrongly. A finished order should report full progress, with the value kept in the same 0–1 range as in-progress orders.

`OrderProgress` has three branches. When `DriverExpectedAction` is something other than `OrderDriverAction.None`, it divides the index of that action in `DriverActions`, minus one, by `DriverActions.Count-1`, which is a fraction. When there is no expected action, it returns 0 unless `StatusEnum` is `OrderStatus.finished`. In that case it returns `DriverActions.Count-1`, a raw step count and not a ratio. So a finished order reports something like 4 or 5 where the rest of the property's scale tops out at 1. That looks like the numerator was copied without its denominator.

The smallest fix is to return 1 for the finished case. I prefer that to writing `(Count-1)/(Count-1)`, because that form would divide by zero if `DriverActions` ever had a single entry. The other branches stay the same. A test should check that a finished order with no expected action gives exactly 1, a non-finished one gives 0, and an in-progress order still gives the same fraction.